The welcome page's update flow is only half there. Asking it to start an update just tells the main form to install one. Nothing checks first whether a newer version exists, nothing downloads the installer, and a started download cannot be cancelled. The page should be able to ask whether an update is available and whether the branch forces it. It should be able to start the download and stop it again. When the download finishes, the installer should be put where the upgrade form expects it and the form opened. A failed download or an unreachable update server should come back to the page as an error.

Today ProcessRequest handles WelcomeActions.UPDATE_START by calling NotifyMainForm with MainFormActions.INSTALL_UPDATE straight away. It has no branch for checking or for stopping. The page therefore cannot learn whether an update exists, and the install step runs before any installer has been downloaded. The pieces I need are in CloudServer.AutoUpgrade. CheckUpdate reports "True"/"False", or null when the update server could not be read. StartUpdate and StopUpdate drive a download. BranchConfig.GetUpgradeInfo says whether a branch upgrade is forced.

I'll add an UPDATE_CHECK case. It answers an error response when the result is null. Otherwise it answers a normal response carrying UpdateSettings: available is the result compared with bool.TrueString, and forced is info.force, guarded because GetUpgradeInfo may return null. UPDATE_START will start the download with a state-change handler, and UPDATE_STOP will call StopUpdate. I keep the INSTALL_UPDATE notification but move it into the handler, so it fires only when the downloader reports FINISHED. The upgrade form launches the installer from Config.GetOfflineAutoUpgradeFileName, so the handler first copies downloader.LocalFile there, overwriting any earlier file. I prefer this to teaching the form about a new path, because the form's offline route already works from that location.

Edge cases: the sender may not be a Downloader, or the state may be ERROR. Both become an error response tagged UPDATE_START so the page can tell which request failed. Intermediate states do nothing. The callbacks probably arrive off the UI thread, so it still needs a look whether ProcessResponse and NotifyMainForm are safe to call from there. A File.Copy failure, such as a locked target, is not caught. UpdateSettings and the new WelcomeActions values have to exist with these shapes, and the page script has to send the new actions. A test should pin down three things: a null check result gives an error response, a forced branch sets the forced flag, and a FINISHED download leaves the file at the offline upgrade path before the form is notified.